The driver and its states refer to the hero's vehicle through an unclear field, wmh1_0. The touch states also go through a second alias, zallero1_0. That makes the lean and drift logic hard to read and review. One clear, consistent name for the vehicle body is wanted across the driver classes.

Today AbstractDriver stores the WMH1 it is handed in a public field, wmh1_0. It forwards OnSectionChanged to it before the current state hears of the change. AbstractDriverState copies that field into its own protected wmh1_0. The sensor states read and write BodyRotationAngle, carSteer and driftStopTime through it, and they call StartDrift and StopDrift on it. ScreenStateD adds a second alias, a zallero1_0 property that only returns wmh1_0, and ScreenStateDH and ScreenStateDD use that. So one object has two opaque names, and the class comment has to explain that zallero1_0 is the body. I'll rename the field to body everywhere, including the constructor parameters of AbstractDriver, SensorDriver and ScreenDriver.

I'd rather drop the zallero1_0 property than keep it as a wrapper. Once the base field is called body, the alias adds nothing. The ScreenStateD comment loses its mention of zallero1_0 as well. Behaviour should not change. The OnSectionChanged ordering stays the same, and every state still copies the reference once when it is built. Every other user of the public wmh1_0 field still needs a look so the build holds. A test only needs to pin down that a state's body is the same object the driver was built with, and that lean updates land on it.